When the recipes list overlay resumes, it always comes back as the category 1 (design) list and loses its selection callback. This happens even when it was opened for development or promotion. The rebuilt list should match what was opened, with the right guidance text, and card selection should keep working after a resume.

Right now the constructor of RecipesListObject_overlap takes a manager, a category and a callback, and builds obj from the manager and category. _restoreAnimeStartFunc rebuilds obj with a hard-coded category of 1 and never sets a callback. So after a resume the guidance text follows category 1 (design) whatever the real category was, and picking a card probably does nothing, because the new object has no CB_BaseCard. The class keeps only the manager, so the category and callback are gone by the time restore runs. The callback is probably applied with setCBBaseCard somewhere in the constructor, but that still needs a look.

My fix is to keep the constructor's category and callback in fields and reuse them in _restoreAnimeStartFunc. There I build with the stored category and call setCBBaseCard with the stored callback before base._restoreAnimeStartFunc. I could instead read the values back from the old obj, but I don't know that RecipesListObject exposes them, and storing them here is simpler. A null callback would simply be passed through as it is. A test should open the overlay with category 2 or 3 and a callback, then pause and resume. It should check that the guidance text matches that category and that selecting a card still calls the callback.